The panel-change tutorial step no longer builds against the current panel-selector and level-step APIs. Missions should be able to create it without stating whether the panel locks afterwards, and the lock should keep hiding the panel selector once the target panel is reached.

Right now LevelStep_ELChangePanel requires _lockPanelAfterChange in its constructor. Its completion check compares Level.ActiveLevel.CurrentPanelIndex with panelIndexTarget. When the target is reached and the lock flag is set, it calls Manager.instance.showPanelSelector(false) with only one argument. One other mission script is being moved from showPanelSelector(visible: false, force: true) to showPanelSelector(false, false). So the one-argument call here probably no longer matches the signature, and I pass false explicitly as the second argument.

I make the lock flag default to false. Missions that only want to wait for a panel switch then don't have to spell it out, and existing three-argument calls keep working. The default means no locking, so behaviour only changes where a caller used to be forced to choose. I still need to check what that second showPanelSelector argument means now. A test should pin that the step returns true only when the indices match, and hides the selector only when the lock flag is set.